In the hint search request, the search text is copied into a local variable named `str` only to be handed to `AddParameter`. The comment about encoding sits far from where the parameter is added. The code should pass the text straight through and keep the comment next to that call, so it reads more plainly. Behaviour must not change.

The hint method copies `searchText` into `str` with no transformation and later passes `str` as the "query" parameter. The comment above the copy says the text goes to `AddParameter` as it is and that RestSharp does the URL encoding. Between the copy and its use come the request setup, the headers and the `AndroidAPISigningHelper.Authenticate` call. A reader may reasonably wonder whether `str` was meant to be encoded or altered somewhere in between.

I'll drop the variable, pass `searchText` directly to `AddParameter("query", ...)`, and fold the comment into one line above that call. This is a pure cleanup. The query parameter is still added after `Authenticate`, just as before, so the order of signing and parameters stays the same. I don't pre-encode the text, since the comment says RestSharp encodes it and encoding it here would encode it twice. No other code changes. A test could check that a query with spaces or special characters arrives encoded exactly once.